During play there is no way to pause. Pressing Escape in a level should open the pause window and freeze the play timer. From there, Back returns to the level list, Retry restarts the timer at zero, and Continue resumes. Today the timer keeps running and Escape does nothing in play.

Right now TPlay_Game_Window.Update adds Time.deltaTime to FPlay_Time every frame, unconditionally. The pause window only shows up when something calls it directly. So I'll check for the pause window in Update. While TPause_Game_Window.Is_Active, return early and the time stops. When Escape is pressed, open it with three callbacks. Back turns this window off and shows TLevels_Window. Retry reuses Show, which I expect resets the play time. I still need to confirm Show zeroes FPlay_Time. Continue gets null, because the pause window closes itself. I skip the Escape check when TStar_Score_Window is active so the score screen isn't overridden. I also return early on the Escape frame so no extra time is added.

There is a related gap. When a level starts, the levels window stays open underneath, so Ret_Play_Game in the title manager has to hide TLevels_Window too. The test should cover the full flow. Starting by clicking a level hides the list. Escape freezes Play_Time across frames, and a second Escape closes the pause window. Retry gives zero, and Back leaves only the levels window active.